When an S-DD1 ROM is disassembled, bank 00 is read from ROM offset &H8000 instead of offset 0, so the listing shows the wrong bytes. S-DD1 images should read bank 00 from the start of the file, the way LOROM does, so the bank 00 listing is correct.

The bank 00 setup sets the bank number to 0, the start address to &H8000 and the length to &H8000. Only ROM_MODE 51 and 48 take ROMアドレス = 0. Every other mode, including 50, falls through to &H8000. The test image I plan to use for S-DD1 has header byte &H32 (50) at &H7FC0. That means S-DD1 currently lists the second &H8000 block of the file as 00:8000, which is wrong. The smallest correct fix is to add ROM_MODE = 50 to the same OrElse condition and update the comment that lists the modes. I am not adding a separate branch, because the listing is otherwise identical for all modes.

A test should open an S-DD1 image, press the SDD1 display and B00 buttons, and check that the first row is 00:8000 SEI.

In the same pass I want the refused-file test to run without loading a good image first. Resetting ComboBox_JSRバンク単位_2 and ComboBox_OPCR_4 should fall back to -1 when they have no items, instead of throwing.